The statistics screen test only checks the charts when frmGraphiques is opened on its own. Users reach it through the statistics button of the main window, Form1, and there the pie chart's legend can come out unreadable because it takes on Form1's white text. The test should open the screen the way users do and confirm that the legend labels stay legible. The sales totals it already checks should still be checked.

Today the test builds frmGraphiques directly and calls Show(). Then it sets dtpDebut and dtpFin to March 2019, clicks btnAfficher, and checks that the two daily points add up to 4 500, with no error dialog. In that setup the form never sits inside Form1, so it never takes on Form1's white foreground. That is the context where users see the legend go white on white.

I'll open the screen through Form1 with the existing Ouvrir(Of T) helper and the "btnMenuStatistiques" button. Form1 stays inside the Using with DialoguesAuto, so any error message still ends the test instead of blocking. Once the points are checked, I'll render chartCategories to a bitmap with DrawToBitmap. Then I'll scan a strip near the right edge, 24 columns starting 30 pixels in from it, over the full height, where the legend labels sit. At least one pixel there must be near-black, with each channel below 60. I chose black rather than just "not white" because the chart title is dark navy, and I don't want the title to make the test pass by accident.

Going by pixels is fragile. If the legend moves away from the right side, the test would fail for a reason that has nothing to do with this bug. Reading the chart's legend ForeColor would be simpler, but it would not prove what actually gets drawn. The fix that makes this pass probably belongs in frmGraphiques or the chart setup, so that the legend text gets an explicit dark colour. That code still needs a look.